Several null/existence checks on the EASP telemetry instance wrap it in an explicit `(bool)` cast, for example `if ((bool)Instance())` and `if ((bool)_EASPInstance)`. The cast adds noise and reads as if it changes the meaning of the check. These checks should read plainly as existence checks, with exactly the same telemetry behaviour as today.

Today, setup, `SetTelemetryUserLevel` and the two tracking methods only act when `(bool)Instance()` or `(bool)_EASPInstance` is true. The optional-event method also requires `_optionalTelemetryEnabled`. The instance type probably defines an implicit conversion to bool, as Unity objects do, where a destroyed object counts as false. If so, an `if` condition applies that conversion on its own and the cast adds nothing. The plan is to drop the cast at each site and keep the checks otherwise untouched. I would not replace them with `!= null` comparisons, which could behave differently for a destroyed but non-null object.

First I need to confirm that the conversion is implicit and not explicit. If it is explicit, removing the cast will not compile. I also need to confirm that `Instance() && _optionalTelemetryEnabled` still resolves to a bool `&&` once the cast is gone. Nothing else should need to change. A test should check that behaviour is unchanged. With no live instance, user-level calls and tracking calls do nothing. With a live instance, they reach `tracking`. Optional events are still dropped while the user has opted out.